Checking whether any element of a sequence matches a condition currently means calling LINQ's Any, which can allocate on every call. We want a matching check for collections and arrays that allocates as little as possible, so hot code such as per-frame checks doesn't churn the garbage collector.

The extensions class already wraps LINQ, for example nonEmpty calls e.Any() and zip calls Zip. There is no predicate-taking "any" that avoids LINQ, so callers reach for Any(pred). I'll add anyGCFree as a plain foreach that returns true on the first match and false otherwise. I'll give it two overloads, one on IEnumerable<A> and one on A[]. The array overload matters most: foreach over an array compiles to an indexed loop with no enumerator object. The IEnumerable version still goes through GetEnumerator on the interface, which probably allocates for many collections, but it skips LINQ's extra layers. Overload resolution should prefer the array version for arrays because it is more specific. The name makes the intent clear without changing what Any means.

Edge cases: an empty sequence returns false, and the loop stops at the first match. A test should check both results on the two overloads and confirm the predicate is not called again after a match. Capturing lambdas still allocate on the caller's side, which this helper can't prevent.